The Android app always reads its Configuration from the settings file shipped beside the app, and nothing can override it. Tests, or anyone running the app against another backend or setup, need to place a configuration file in the app's data folder and have it used instead.

Today the constructor sets StoragePath from FileSystem.AppDataDirectory and derives the settings path from it. It then always deserialises Configuration from ConfigurationFileName under AppContext.BaseDirectory. That file is fixed at build time, so a session that prepares its own data folder can point the user settings at a server but cannot change the configuration. I will look for a file of the same name in StoragePath first. If it exists, I read that; otherwise I fall back to the shipped one. This keeps ordinary installs unchanged, because they have no such file in their data folder.

I am choosing a plain File.Exists check on a single alternate path rather than merging the two files. Merging would make partial overrides ambiguous. Where the data folder comes from is probably decided elsewhere, perhaps by the environment variable the test harness sets, and that needs a look. An unreadable or malformed override will fail loudly, as the shipped file would. Tests should pin down both things: a file in the data folder wins, and its absence falls back to the shipped configuration. The class summary needs to mention the new source.